When the player dies in a level, the body should drop and come to rest on the floor, tipped over by the push from the killing blow. Today it probably has nothing to land with once the controller is switched off, so the death looks broken.

In BuildPlayer the root gets a CharacterController (radius 0.4, center 0, -0.7, 0) and a kinematic Rigidbody, but no ordinary collider. On death the controller is disabled and the Rigidbody is left to fall. With no shape of its own, the body probably sinks through the floor instead of landing. Keeping the controller enabled is not an option, because death deliberately turns it off. My fix is a child "Body" CapsuleCollider that copies the controller's height, radius and center, so the body falls the same way the player stood. I leave it untagged so that lookups by the Player tag still find only the root.

In G39 I take the root's rotation before the damage. After the 5-second wait, I assert two things. The root's y must be between 1.55 and 1.65, because the Lab floor's top is at y 0 and the feet sit 1.6 below the root. The rotation must also differ from the standing pose, which pins down that the push actually turns the body.